The summary that prints runs of switched items, such as "Lamp 3-5 on", re-parses the trailing number and rebuilds the name prefix on every comparison. The output should stay exactly the same, but the loop should be easier to read and stop repeating that parsing work.

For each entry, the loop finds the last space in the name. It then extends `last` while the next entry has the same on/off value and is named with the same prefix plus the next consecutive number. The removed condition calls `name.Substring` and `int.Parse` on every step, and the `run` label parses the same suffix again. None of these values depend on `last`, so I compute `prefix` and `first` once per outer iteration. The while condition and the label then become simple arithmetic on `first`, `last` and `i`. The guard `space > 0` stays first in the condition, and `first` defaults to 0 when there is no space, so a name without a space never grows a run.

One shift needs checking. `int.Parse` now runs for every name that has a space, not only when a same-valued neighbour is compared. I should confirm that such names always end in a number. Tests should pin down three things: a run of three consecutive names gives "X 1-3", a gap or a value change splits the run, and a name with no space prints on its own.